In the employee appraisal window, clicking a row in the grid fills the form with that appraisal: the employee and sub-KPI show the row's values. Saving afterwards does not follow what is on screen. It writes the employee and sub-KPI that were last picked by hand, or none at all. Save should store exactly the appraisal the user is looking at.

When a grid row is entered, dgvView_RowEnter loads the appraisal into the form. It sets cboPessoal.SelectedItem and Text to the matching pessoal, fills the score and comment fields, and calls LoadSubEvaluation(avaliacao.KPIId) for the sub-KPI panel. Save does not read the combo, though. It reads thisPessoal, which per its comment changes only in cboPessoal_SelectionChangeCommitted, on a user commit. It also reads subKey, which the row handler never touches either. So after a row is entered, the screen shows one appraisal while Save holds on to whatever an earlier user pick left, or nothing. Setting SelectedItem from code does not raise SelectionChangeCommitted, so I can't count on that handler to catch up.

The smallest fix is to set both fields inside the row handler, next to the code that already fills the controls. thisPessoal gets the pessoal it just put in the combo. subKey gets new CGTabelas.EvaluationSubKey(cUser).Retrieve(avaliacao.KPIId), the same KPIId the panel loads from. Deriving them from the combo state at save time would be a bigger change. I'll update the doc comments on the row handler and on the commit handler so they say both paths now set these fields.

One case needs care: if the row's employee isn't found, thisPessoal stays as it was. A test should enter a row, edit a field, save, and check that the stored row carries that appraisal's employee and sub-KPI.